Taking a number from the stack does an extra query before it reads the stack. That query only exists to take update locks on the key's rows. It then reads the same rows a second time to get the stack's contents, so each call hits the database twice. The same serialization is wanted with one read: a second caller for the same key still waits and sees the stack as the first caller left it. This matters because the path runs on every number taken.

Right now, inside the transaction opened by OtworzTransakcje, the method first runs a select count(*) on Stosy with (updlock, holdlock) for the Rok, SyZak, SyMag and SyDok key. The count is thrown away. Its only job is to acquire update locks on the key's rows, and range locks when the key has none. Then PolDajDT_DA reads the same rows again, with no hint, ordered by NrDok asc, and that is what the logic uses. The two statements filter on exactly the same key. So I can put the updlock, holdlock hint on the select that fills dt and drop the count entirely.

The data is the same and the lock coverage is the same, and I save a round trip. The locks are still held until the transaction ends, and a concurrent caller's updlock still blocks on them. The empty-key case still takes a range lock, because holdlock gives serializable range locking whether or not any rows match. The order by and the "row 0 is the smallest" assumption stay as they are. The comment needs a small wording change: it should say the read itself holds the lock, not a step that comes before it. A test should run two concurrent callers on the same key, both on a populated key and on an empty one, and check that they never get the same number.